Several ordinary managed methods carry MarshalAs attributes on their parameters and return values, as if they were interop signatures, but none of them is called through P/Invoke or COM. The attributes add noise and suggest an interop contract that does not exist. The signatures should read as plain C#.

In this file, Ascii_ControlChar_To_Name and Ascii_IsCharPrintable mark their char parameter with MarshalAs(UnmanagedType.U2). Both are plain static helpers. The first switches on a few ASCII control codes, and the second checks the range 32 to 126. MarshalAs has no effect on calls from managed code, so the attribute changes nothing at run time. It only misleads readers into thinking these methods sit on an unmanaged boundary. I will remove it and keep the parameter as a bare char. Behaviour stays the same.

The same pattern shows up on bool parameters and returns in the other classes: Dispose overloads, the ConfigFile bool readers and writers, the SerialDriver constructors, Init and the IsAvailable checks, and the Utils_File copy helpers. Those get the same cleanup. I will also drop each file's System.Runtime.InteropServices using once nothing else there needs it. This file probably still needs that import for other code, so I am leaving it. Existing tests of the two helpers should still pass as they are, with the control-name mapping unchanged and 31, 32, 126 and 127 classified as before.